A stereo MP3, the kind the Archos' own MP3 profile produces, needs to be treated as playable as-is on the Archos AV500 and AV700 TV checkers. This guards against those files being transcoded again for no reason and pins that behaviour in place.

The only thing I'm adding is a test beside the existing PSP cases. It builds a one-second stereo sine clip with libmp3lame through Clips.Make and loads it with MediaDetect.CreateMediaItemFromFile. It then asks two checkers whether they accept it. The first is the AV500 checker, picked out of TranscodeCheckerHelper.GetDeviceTranscodeChecker() by GroupID DeviceGroupIDs.ArchosAV500. The second is StaticTranscodeCheckerArchosAV700TV. Using Single on the AV500 lookup also pins that exactly one checker is registered for that group. I'm not changing the checkers themselves, so the test has to pass against their current rules. I still need to confirm that their rules really accept stereo MP3.

Matching the device profile matters because a mismatch would make the server re-encode files it made itself. The test asserts both devices because the AV700 TV checker is a separate static class and could drift away from the AV500 one. The clip goes in a per-run temp folder named with a GUID, which is deleted afterwards, following the existing tests.